Several small defects in the game manager need fixing. When the win panel is reached in auto mode, stopping the pending repeat of that call also wipes out every other delayed call on the manager. Level 99 gets the padding meant for three-digit levels, so its label sits wrong in the level badge. The mini pet is given an all-zero rotation, which is not a real orientation and can make the model face the wrong way. Each should behave as intended, consistent with the pet panels.

In the auto path of what is probably GotoWinPanel, the code calls CancelInvoke() with no argument. The comment says the aim is only to stop the pending Invoke of this same method from firing twice. But the bare call cancels every pending Invoke on the GameManager. Any other delayed work scheduled there is silently dropped. Passing the method name keeps the guard against a double call and leaves other timers alone. A test should schedule an unrelated Invoke, trigger the auto win, and check that both the second win call is suppressed and the other call still fires.

The level label pads by digit count. Its middle branch checks >= 10 and < 99, so 99 falls through to the three-digit case, and the old comment admits this. The bound should be < 100 so every two-digit level gets the two-space padding. I will drop the note about 99 along with the fix. Worth checking: level 9 goes to the first branch, 10 and 99 to the middle, and 100 to the last.

For the pet, new Quaternion(0, 0, 0, 0) is the zero quaternion, not the identity. Identity has w = 1, so this value is not a unit rotation, and Unity's result from it is not a dependable "no rotation". Quaternion.identity says what is meant. The same pattern sits in the minifight pet panels, which I am changing in the same way so the model is oriented the same everywhere. Any remaining uses elsewhere in the project probably still need a search.